MenuNode's constructor parameters are being renamed to match the names of its properties, and the shortcut parameter gets a clearer name. The static menu definition still passes its optional arguments under the old names, so it will stop compiling once that lands. The definition should be brought in line so the project builds again. The File and Help menus must come out exactly as they do now: the same entries in the same order, the same keyboard shortcuts, the same separators, and "Check for updates" with the separator after it shown only when that command exists.

Today the menu definition builds a tree of MenuNode values. It passes the optional constructor arguments by name: children for the submenus, gesture for the shortcuts from AppKeyboardShortcuts.Current, and isVisible for the predicate on "Check for updates". viewCommand is used for the two entries that open a URI, and isSeparator appears inside the Separator helper. MenuNode's parameters are now being renamed to Children, AcceleratorGesture, IsVisible, ViewCommand and IsSeparator. That probably means it becomes a positional record whose parameter names double as property names. Every named argument here then points at a parameter that no longer exists.

I keep named arguments rather than passing these values by position. The calls skip over parameters they don't use: the URI entries give only a header and ViewCommand, with no command selector, and the shortcut entries jump past whatever sits between the selector and the gesture. Positional calls would tie this file to the exact parameter order of MenuNode and break quietly if that order changes. So the edit is a rename at each call site. The values stay the same: the same gesture properties, the same lambdas, the same OpenUri calls with SupportEmailUri and WebsiteUri.

Separator is my own helper, so its parameter stays a lower-case isVisible, as C# method parameters usually are. Only the arguments it forwards into MenuNode change, to IsSeparator: true and IsVisible: isVisible, with the "-" header kept. The separator after "Check for updates" still takes the same condition as that entry, so both hide together when CheckForUpdatesCommand is null. Other places probably construct MenuNode with the old names too, such as context menus or tests, and they still need a look before this builds.

A test should pin down that the definition still produces the same tree. File should contain Open files, Scan, Preferences and Quit, each with its shortcut, with separators before Preferences and before Quit. Help should keep its order and separators. With CheckForUpdatesCommand null, both "Check for updates" and its separator are reported hidden; with it set, both are shown. The email and website entries should carry a ViewCommand and no command-source selector.